When a diesel movement is registered, the purchase document created for it is classified by its payment term (credit) instead of as a purchase. Because of this, these supplier fuel purchases probably do not behave like other purchases in lists, numbering and related logic. The generated document should be an ordinary purchase, with its header and lines both classified that way. It should still be recorded as bought on credit. This keeps diesel purchases consistent with the rest of the purchasing module while the document kinds are being tidied up.

Right now the diesel movement flow builds a clsInfoComprasVentasDetalle line and a header. The line uses the configured ArticuloPlanilla, CantLitros and MontoUnitario. The header carries IdProveedor, a total of CantLitros times MontoUnitario, and the text "Crédito". Both the line and the header are given clsInfoComprasVentas.Tipos.Credito as their kind. That mixes up two separate ideas. "Crédito" is the payment condition, and the header already passes it as a string. The document kind should say what the document is, and a supplier invoice for fuel is a purchase, Tipos.Compras.

One option is to keep Credito and add it to the purchase-side groupings, like the EsCompra check that decides which list buttons show. That would spread a payment term into every place that branches on document kind, which is exactly the confusion the wider cleanup is removing. The cleanup also replaces DevolucionesCompras with NotaCreditoCXP. So I'll set Tipos.Compras on both the line and the header, and they must match. The "Crédito" string, the dates, the cost centre and every other argument stay as they are, so the payment condition does not change.

Two things still need a look. First, whether anything else in the diesel code reads or filters these documents by the Credito kind. Second, whether records already saved with that kind need adjusting. A test should register a diesel movement and check three things. The saved header and line both have Tipo Compras. The header keeps the condition "Crédito". The total equals CantLitros times MontoUnitario.